Two failures in the QTM import and point-reading code are hard to notice. When a QTM import throws, such as when the model path can't be written, the import task still reports success. A point reader on a file that fails to open crashes as soon as a filter is set. The import should report failure, and the reader should simply yield no points, whether filtered or not.

Today QtmImportThread.DoTask catches the exception, traces ex.Message and ex.InnerException, and then falls through to return true. Run therefore says the import worked even when it didn't, as its own doc comment admits. The fix is to return false from the catch block and update that comment. The aim is a correct result, and surfacing the exception to callers is not needed. For the test, I run the task with a FileName inside the temp directory, which probably can't be written as a model, and assert that Run is false.

In PointSourceReader, _rings stays null when source.Open fails, and SetFilter and SetOutline then dereference it. I guard both with a null check but still set _dirty. A filter on a reader with nothing open has nothing to apply to. The test reads an empty temp ".qtm" with the square filter and asserts the result is empty, the same outcome as reading it without a filter.